Restarting or stopping a coroutine through the MonoBehaviour helpers only works with a Coroutine handle, which is set only after the routine's first step has already run. Components such as a clickable world object's glow fade need to keep the routine itself in a field and restart it cleanly. Scripts also need a way to tell that the active scene is being torn down.

Today RestartCoroutine and StopAndNullCoroutine take a ref Coroutine. RestartCoroutine stops whatever the field holds and then assigns the handle StartCoroutine returns. StartCoroutine runs the routine up to its first yield before it returns. So a routine that ends or clears its own field in that first step is probably overwritten by a stale handle afterwards. That can happen with a glow fade when GlowTime is 0. I will switch both helpers to ref IEnumerator, store the routine in the field before starting it, and stop it with StopCoroutine on the same enumerator. Unity accepts that enumerator for a routine started with it. The new WorldControl keeps its glowRoutine as an IEnumerator, and Glow, Flash and ClearGlowEmission go through these helpers. Other callers that pass Coroutine fields still need a look and have to move to IEnumerator.

I am also adding a protected static DoesRootObjectExist. It is false when the active scene has no root objects left, so teardown code can skip managers that may already be gone. Tests should show that a restart stops the previous routine, and that the field holds the new routine while its first step runs.